When this progress dialog runs its task without multithreading, an exception thrown by the work escapes from OnShown instead of being recorded as the dialog's error the way the background-worker path records it. Disposal is also fragile: a pending error is handled even during finalization, and if handling it throws, the components and base form are never disposed. Both paths should behave consistently, and disposal should always complete.

In the non-multithreaded branch I call BackgroundWorker_DoWork directly on the UI thread and then fake completion by calling BackgroundWorker_RunWorkerCompleted with a null error. Any exception from DoWork skips the completion call entirely and propagates out of OnShown, so the dialog never reaches its normal completion handling and the error is never stored where HandleError expects it. The worker path, by contrast, hands the exception to the completed handler through the event args. I catch the exception around the direct DoWork call and pass it as the error argument of the RunWorkerCompletedEventArgs. That way both paths go through the same completion code and the error is probably recorded in m_error just as it is with the worker. I catch rather than rethrow because the point is parity, not suppression.

In Dispose, an unhandled m_error currently triggers HandleError(null) whether or not disposing is true, so it can run from the finalizer. If it throws, components.Dispose and base.Dispose are skipped. I restrict the error handling to explicit disposal and move the cleanup into a finally block so it always runs, even though the exception may still escape afterwards. Tests should cover these cases: a throwing task without multithreading yields a stored error rather than an exception out of OnShown, and Dispose still disposes the components and base form when HandleError throws.